Analysing an OCR'd invoice (a .mir document) with the default configuration is unreliable. When exactly one TTC keyword is configured and it cannot be found on the page, the analysis throws instead of carrying on. The words read below and above a target zone are taken from the wrong areas. The keyword position objects do not survive an XML round trip. The analysis should tolerate a missing keyword, read neighbouring words from the right places, and serialize its results, so that a plain test invoice yields its siren, VAT number, piece, date and amounts.

When MotsTTC has a single entry, the code indexes [0] into the list that RechMotCle returns. If the keyword is absent, that list is probably empty, so it throws before the null check on posMot ever runs. The same goes for taking the closest of ClefProbable with First(). I'll use FirstOrDefault on both. The existing posMot null test then does its job, and mot stays unset when there is nothing to rank. I prefer this to guarding the count by hand because it fits the null check that is already there. In the neighbour lookup, the GetTexte rectangles for motBas and motHaut are flipped. The "below" box runs from top + hauteur + marge up to top, and the "above" box runs from bottom down to bottom − hauteur − marge. Both have inverted or misplaced vertical bounds. Below should start at cible.bottom and run to bottom + hauteur + marge. Above should run from top − hauteur − marge to top. The left and right boxes already look correct.

positionMot has subclasses PositionMotPage and positionMotPiece. Serializing a positionMot reference that holds a subclass fails with XmlSerializer unless the base declares them, so I'll add XmlInclude for both. Elsewhere, an Emails field and an inverted bounds check in the percent module get fixed as well. Tests should cover a full invoice read back from a .mir file, and an invoice that has no TTC keyword match.